The editor misbehaves in several small ways. Opening a file it may not read crashes instead of being logged. Clicking toolbar buttons while a program is running can start a second run or a restart inside the running one. Open throws away unsaved text when no file is open. Dropping a file ignores a Cancel in the save prompt. These should all behave sensibly, with Stop still working during a run.

The load routine catches only System.IO.IOException. UnauthorizedAccessException does not derive from it, so denied access escapes and takes the form down. I add a second catch that logs it the same way. I keep the catch narrow rather than catching Exception, because the comment says other exceptions are meant to pass through. LoadSourceFile in the editor control turns bPaint and bReactOnChanging off before loading, and an exception leaves them off. Wrapping the load and parse in try/finally turns both back on. menu_Open_Click only asks to close when isFileOpened is set, so a modified untitled buffer is lost. It should also ask when SourceTextBox.Modified is set. The drop handler ignores the result of CloseFile, so a Cancel there must stop the load.

The run loop turns notifications off through memBand.bDisableNotify and calls DoEvents, which lets the toolbar handler run again. I return early while that flag is set unless the button is StopButton. The check sits below the SaveAs handling, so only the buttons handled further down are blocked. unmarkPreviousCommand can start past the end of the text, or leave SelectionStart at -1, so I clamp both. The AboutBox should be disposed after ShowDialog. Tests should cover a read-protected file, and Step or Start clicked mid-run doing nothing while Stop still stops the run.